Handlers of the tree view's tap event and of its press-and-hold event cannot read which node was touched or where the touch happened. The event args hold this information, but outside code cannot read it. Users need public, read-only access to the node and the touch position.

Right now Node and Position on these event args are internal properties that only have setters, backed by the node and position fields. The control fills them in when it raises the event, but a subscriber in app code cannot see them at all, and even inside the assembly there is no getter. The doc comments already say "Gets the tree view node" and "Gets the position", so the intent is clearly read access. The sibling args class for the hold gesture has the same shape, so I fix both the same way.

I am making each property public with a public getter and keeping the setter internal. That way only the control decides which node and position are reported, and the comments about assignment staying inside the assembly remain true. The other option, a public setter, would let handlers overwrite values the control owns, which makes no sense for event data. Existing internal assignments should still compile unchanged, though I still need to check the call sites. A test should subscribe to each event from outside the assembly, tap or hold a known node, and check that Node is that node and Position matches the touch point.